The PlayerLoop-collection tests each reset the game on their own, and the resets disagree. BootTests clears Scene.entry, but most tests do not, and the City and SoundAndConsole tests skip hiding the message box. So a test can inherit a scene entry or a paused fight left behind by an earlier test. Every test should start from the same state as a freshly launched process.

In LoginTests, BootToTheLoginPanel builds its own fresh install. It wipes a temp folder named after the test, points UNITY_PERSISTENT_DATA_PATH at it, calls PlayerLoop.Reset, and hides the MessageBoxPanel. It leaves Scene.entry and FightMgr.pause alone. The other test classes copy the same block with small differences. BootTests is the only one that zeroes Scene.entry, and CityTests and SoundAndConsoleTests do not hide the message box. Since these tests share one process, static state from an earlier test, such as a paused fight, can carry into the next one.

I'm putting one shared reset in a static helper that every class calls. It also clears Scene.entry and FightMgr.pause, so a fix in one place reaches every test. LoginTests only needs the reset part, because it sets realTime before boot and the config mode right after BuildBootScene. The other classes can use a variant that also boots to the LoginPanel. After this, System.IO is no longer used in LoginTests, so that using can go.